The StepperDeviceUnitConverterV2 constructor passes its scale argument to the base class through a redundant decimal cast wrapped in extra parentheses. This is noise that analyzers flag and that hides the actual arithmetic. The argument should read as a plain decimal expression, with identical results.

The constructor computes the second base argument as Stepper_SamplingRate2_perStep times stepsPerRevolution. stepsPerRevolution is a decimal parameter, and the product is then cast to decimal inside a double set of parentheses. If Stepper_SamplingRate2_perStep is already decimal, which is probably the case or is being made so alongside this, the product is decimal and the cast does nothing. I will drop the cast and the parentheses so the call matches the style of the gearboxRatio / pitch argument next to it. I am not changing what the expression computes.

Before I do that, I need to confirm the declared type of Stepper_SamplingRate2_perStep. If it were double, multiplying by a decimal would not compile even with the cast, so the build settles the question. I also want to check that the base constructor overload is still the one chosen. A test should pin down that the converter's position, velocity and acceleration conversions give the same values for a known gearbox ratio, steps per revolution and pitch, for both rotational and linear stages.